Our PdfCollection subclasses override the same base hooks under unclear or misleading names. A method called ClearItems actually returns the item count, and the hook that returns the backing collection has numbered variants (GetBasicCollection2, 3, 6) across files. I want one consistent, self-describing set of override names for every collection, with behaviour unchanged, so new collections such as portfolio sort levels are easy to write and review.

In this form collection, GetBasicCollection6 returns the backing _dictionary, GetItems walks the resolved Fields array, and ClearItems only returns the Fields array length (or 0 when it is missing); it clears nothing. Sibling collections override the same base slots under other names: GetBasicCollection2/3, GetEnumeratedObjects, SetInternal, SetItem, RemoveAt2, RemoveItem. That makes the contract hard to follow and invites mistakes. I am settling on GetCollection, EnumerateItems, GetCount, InsertItem and RemoveItemAt in the base class and in every subclass together, since an override that misses the rename stops compiling. Here the enumerator reads the Version property; I switch it to this.version, which probably means the base exposes the counter as a field it can see, and that still needs checking.

Behaviour must stay exactly the same. The enumerator records the version and the Fields array length once, then checks both on every step, because the array can be edited through the dictionary without Version changing. Any insert or removal during enumeration must still throw CollectionModified rather than yield shifted entries. A test should cover the count with and without a Fields array, normal enumeration, and the throw when the array is edited mid-enumeration.